In the player data class, skill checks use bare numbers: the reward bonuses check skills 4 and 2, and the spell-slot lookup checks 35/32/26, 36/33/29 and 37/34/30. A reader can't tell which skill each number means. It is also easy to mistype one, or to let it drift from the skill definitions without anyone noticing. Please make these checks refer to skills by name, so the intent is readable and stays tied to the skill system's own definitions. Behaviour must stay exactly the same: the same bonuses, and the same highest-tier spell chosen per slot.

Two reward methods in GameDataPlayer start with a multiplier of 1.0f and a rewardAmount of 0.0f. Each then adds SkillSystem.GetSkillValue for one skill if HasSkill says the player owns it. One uses skill 4 and the other uses skill 2. After that, a check of GameData.GetInstance().HasPremiumKey() follows, and I'm not touching it. Further down is a switch on slot with cases 0, 1 and 2. Each case looks for the highest tier of a spell the player owns and returns GetAssetsData().GetSkillAssetByID for it. Case 0 tests 35, then 32, then 26. Case 1 tests 36, 33, 29. Case 2 tests 37, 34, 30. If none match, the case breaks.

The code works, but every ID is a literal. Nothing in the file says that 4 is transmutation, that 2 is gold hunter, or that each slot is a three-tier spell line. Each literal also appears twice in its branch, once in HasSkill and once in the getter. A typo in one of the pair would check one skill and read another, and nothing would flag it.

SkillSystem is the natural place for the names, since it already owns GetSkillValue. Only this file needs editing, so SkillSystem probably already defines ID constants, and I should confirm each one before using it. The mapping I need is: ID_SKILL_TRANSMUTATION for 4 and ID_SKILL_GOLD_HUNTER for 2. The explosion tiers are ID_SKILL_SPELL_EXPLOSION1/2/3 for 26/32/35. The lightning strike tiers are ID_SKILL_SPELL_LIGHTING_STRIKE1/2/3 for 29/33/36. The tornado tiers are ID_SKILL_SPELL_TORNADO1/2/3 for 30/34/37. The lightning names are spelled "LIGHTING", and I'll match whatever spelling SkillSystem really uses rather than inventing a corrected one. I'm choosing to reference the existing shared names rather than add private constants in GameDataPlayer or an enum here. Local copies would just create a second source of truth that could fall out of step with SkillSystem.

The main risk is a wrong mapping, so I'll check each constant's value against the literal it replaces. Tier order matters too. Within each slot, tier 3 must be tested first, then 2, then 1. That way a player holding several tiers still gets the strongest asset. I'll keep the if/else-if chain order as it is and only swap the identifiers. Both uses inside a branch must name the same constant, so the HasSkill check and the returned asset can't diverge. The premium-key checks, the multiplier and the break fallthrough when no tier is owned all stay as they are.

Nothing else has to change in this file. Other places in the project may use the same literals with HasSkill or GetSkillAssetByID. Those are worth a search later, but they are outside this task.

A test should confirm that behaviour is unchanged. For the two reward methods, it should check that owning skill 4 or skill 2 adds the same amount as before. For the spell lookup, it should cover each slot. With only tier 1 owned, the tier 1 asset comes back. With tiers 1 and 2, tier 2 comes back. With all three, tier 3 comes back. With none, the method falls through past the switch just as it does today. Asserting on the numeric IDs of the returned assets will catch any constant whose value doesn't match the old literal.